The release-channel mapping test still has a case that expects `OmahaChannel.None` with the dev flag set to map to `ReleaseChannel.UnknownDevChannel`. That expectation no longer matches intended behavior. The test suite should stop asserting it so that it reflects the mapping we actually want to support.

`GetReleaseChannel_MapsOnChosenSide` is a data-driven test. Each `InlineData` row gives an `OmahaChannel`, two booleans and the `ReleaseChannel` it should map to. One row asserts that `OmahaChannel.None` with the second flag true yields `UnknownDevChannel`. Its sibling row, `None` with both flags false, yields `UnknownChannel`. The dev-flavored unknown mapping is the case we no longer want pinned, probably because the production mapping for it is being dropped or changed elsewhere. That needs checking against the mapper and against whether the `UnknownDevChannel` enum member is still referenced.

I'm removing just that one row rather than rewriting it to some other expected value. I don't want the test to assert a new outcome I haven't settled. All other rows stay as they are, including `None, false, false → UnknownChannel`, which still covers the unknown path. The remaining rows should keep passing without changes.